After a pixel-mask collision test misses because the other shape lies entirely outside the mask's pixels, the next collision check against that mask fails with a null reference. A miss should simply report no collision, and later checks, against boxes or other pixel masks, should keep working.

The rectangle-versus-mask path and the mask-versus-mask path in PixelMask reuse scratch rectangles kept in fields: _rec2 for the first, and _recA2 and _recB2 for the second. Each call fills in x, y, width and height and then passes the scratch rectangle through clipRect. Today the result is written back into the same field. When the area falls outside the mask, clipRect returns null, so the field becomes null. The method does return false correctly for that call, but the next call throws when it tries to set _rec2.x or _recA2.x on null.

I'll keep the clipped result in a local variable and leave the fields alone, so they are never overwritten with null. clipRect probably still writes into the scratch object when it succeeds, which is harmless because every call sets all four fields again. A test should place a box, and separately a pixel-masked entity, well past the mask so it misses, then check that an overlapping placement straight after still reports a hit.